While the Hawkeye controller is interacting with its target, it re-picks a target on every decision tick, roughly every 0.06 s. It can switch away mid-interaction. It should stay on the current target until that target dies or goes away, and pick a new one only when needed.

Right now every decision tick, gated by `think` at about 0.06 s, unconditionally assigns `Target=ResolveTarget()`. It does this before the `Interacting` early return. So even during an interaction the target can change underneath it, whenever `ResolveTarget` ranks something else higher. If the target comes back null, the controller calls `Finish()`. That means an ongoing interaction can be retargeted or ended just because scoring shifted. I want to resolve only when we are not interacting, when the target is null, or when `Target.Alive` is false. That keeps the current target locked during an interaction.

I'm keeping the null-then-Finish check right after. A dead or missing target mid-interaction still re-resolves, and it ends the behaviour if nothing is found. Moving the resolve below the `Interacting` return would be wrong, because the null and death handling must still run during interaction.

A test should cover three cases. First, a higher-ranked candidate appearing mid-interaction does not replace `Target`. Second, a target dying mid-interaction triggers re-resolution. Third, no candidate leads to `Finish`.